Special content folders such as Home, Favorites, My Content, New, All and Playlists are identified by bare negative integers scattered through the data service, view models and shell. The meaning of each number is unclear, and a mismatch between files is easy to introduce. Give each special folder a single named identity used everywhere, so that code reads clearly and behaviour stays the same.

Right now `PresentationDataService` switches on `specialFolderId` using literals: -1 loads the main list, -2 bookmarks, -4 the current user's presentations, -5 new, -6 the full library, and -8 returns empty lists for playlists. `ContentViewModel` and `MainShell` repeat the same literals when they reset to Home, check for the playlist root, reload after a bookmark change, or fall back after a failed navigation. Nothing ties these copies together, so what -8 means has to be read from comments and nearby code, such as the "Playlists" title returned beside it.

I'll put named constants on a shared `ContentSpecialFolders` holder and replace every literal with them. I'm using constants rather than an enum because `CurrentSpecialFolderId` is an `int?`, the `switch` arms need compile-time constants, and real folder ids share the same value space. An unrecognized value, including -3 and -7, which have no case here, must still reach the default arm. Leftover literals in comments, such as "(-1)" and "-8", should probably be reworded too. A test should pin each constant to its current value and check that each one routes to the same loader as before.